The open-items tests can already create a finished invoice, find its row in the open-items list and confirm the list. A new test of the bank-statement import on the open-items "Automatisch buchen" page needs exactly these steps. Today they are private to the open-items test class and cannot be reused, so that test would have to copy them. The row lookup should also find the invoice by its invoice number, which is the number a bank statement refers to. The existing partial-payment and payment-reminder test must keep working unchanged.

In the open-items test class, `Rechnung(nummer)` is a private instance method. It reaches the fixture through the class field `programm`, opens the mandant database and inserts a finished invoice over 238,00, 40 days old. `Waehlen` and `Ok` are private static helpers that run inside the list window. `Waehlen` looks through the `DGVMainOffenePosten` grid for the row whose `_ve_fs_Vorgangsnummer` equals `Programmlauf.Argument`, makes it current and returns its `DataRowView`, or null while the row is missing. `Ok` sets the dialog result and closes the window. The bank-statement test lives in its own class with its own `HinterDerLizenz` fixture, so it can call none of these.

I will make the three helpers `internal static`. Because `Rechnung` then has no instance, the fixture becomes an explicit first parameter, and the existing test passes its own `programm`. I prefer this to a shared base class or a helper class: the two test classes already share the "Programm" collection fixture, and a plain static call like `OffenePostenTests.Waehlen(liste)` is the lightest form. The bank test's `CsvLeser` reuse follows the same pattern.

The lookup column changes from `_ve_fs_Vorgangsnummer` to `_ve_fs_Rechnungsnummer`. A bank statement refers to the invoice number, and the bank test passes that number as the argument while the list is open. I still need to check in `Rechnung`'s insert which column receives `nummer`. If it only filled the Vorgangsnummer, the invoice-number field would have to be set too, or `Waehlen` would wait forever. Selecting the row may also depend on the grid fix for Mono, where `GetFirstColumn` returns null. What the tests should pin down is that the partial-payment test still finds its row and reports the same amounts, and that the bank test reaches "Automatisch buchen" only after `Waehlen` has found the invoice.